When the CAN spy window is already open and gets shown again with a different communication driver, it stays attached to the old driver's received and sent frame events. It does not get the new driver's events. Frames on the new driver never appear in the spy, so it should follow whichever driver it is shown with.

The show routine creates a TCANSpy only when none exists. In every case it then assigns frm.CommDriver = drv and calls Show. The event wiring from a driver to frm.CommDriver_OnReceivedCANframe probably happens when the form is created or when the driver is first set. Reassigning CommDriver alone does not move the OnReceivedCANframe and OnSentCANframe handlers. The old driver keeps feeding the spy and the new one is silent. The existing form is reused, so the stale subscription persists.

My fix is in the branch where the form already exists and frm.CommDriver differs from drv. There I unsubscribe both events from the old driver and subscribe them on the new one, then assign as before. Doing it only on a change of driver avoids double subscription when the same driver is shown again. I still need to check where the initial subscription lives. I also need to check whether frm.CommDriver can be null on an existing form, which would throw here. A test should switch drivers and confirm that frames from only the new driver reach the spy, each exactly once.